The test rings use the same interior for the left and right cameras. Because of that, any code that applies the left calibration to the right image, or the reverse, still passes. The stereo fixtures need two cameras whose interiors actually differ, so that a mix-up like that makes the tests fail.

Right now the test data's `Ring` property builds a `RingOpenCV` with `LeftInterior` and `RightInterior` set to the same `Interior`, offset only by `tx = -0.5`. The project-folder fixture copies the same pattern with its own 300-pixel interior. With identical interiors, a swapped or reused interior anywhere in rectification or matching leaves every result unchanged, so the tests can't catch it.

I'll add a helper, `RingOf(left)`, that copies the given interior and moves the right camera's `cx` 4 pixels further along. `Ring` then becomes `RingOf(Interior)`, and the project-folder fixture calls it too, so both fixtures share one definition. `InteriorOpenCV` is probably a struct, since the copy by assignment relies on that; I should confirm it. I'm only shifting the principal point and keeping the focal lengths and distortion equal. That keeps the rectified geometry simple. Tests that assume a fixed disparity, such as the folder's `Disparity = 20`, may now be off by about the shift and need checking. It would be worth having a test that fails if the left and right interiors are swapped.